In the change-log writer, the flag that records whether the log file is already on disk is named as though it meant the opposite. The appending and header logic reads backwards, so anyone maintaining it could easily "fix" it into a real bug. The name should match the meaning, and behaviour should stay exactly as it is.

The method builds FullName, optionally with a yyyyMMdd date for daily files, and stores File.Exists(FullName) in a variable called isNew. That value goes straight into the StreamWriter append argument, and the header line is written only when it is false. The behaviour is right: an existing file is appended to, and a fresh file gets "DateTime,UserName,ObjectType,Id,Field,ValueBefore,ValueAfter" as its first line. The problem is the name. It says "new" when the value means "already exists", so both uses look inverted.

I will rename the variable to exists and leave the value alone. I could instead keep the name and negate File.Exists, but then I would have to negate the value again for the append argument and flip the header condition. That touches logic for no gain and adds a chance of breaking it. With a rename, every branch and the disposal of the previous Writer work exactly as before. A test should check that a missing file gets the header once, and that reinitializing on the same file appends without writing a second header.